The media type combo in the media compose window filters out the wrong view. It should skip the IPA phonetic view, which would repeat the phonetic type, and not a different view. The version switch should also follow the running program's current version, so the available options match that version.

In the wMediaCompose constructor, the loop over the first six entries of gM.mMedType adds every type whose MedTypeView is not nMTView.WithNoPrerequisite. The view that really has to be left out is PhoIpa. Judging by the matching wMediaEdit comment, it probably shares its media type with the HAPI phonetic view, so it would put a second "phonetic" entry in cboMedType. I'm switching the comparison to nMTView.PhoIpa so this window filters the same way wMediaEdit will. Because an entry is skipped, a list index still need not equal the type number. Whatever reads the selection has to take the type from cMedTypeItem, not from the position.

The later switch reads gM.mProductVersion. The other windows are moving to gM.meCUR_VERSION, so I'm changing this one too. The V4/V5 cases remain the same. A test should check that the combo never holds two entries for the same media type and that the PhoIpa view is missing from it.